Encoded header words (RFC 2047) are decoded wrongly when the header has a "?" before the encoded word, such as a subject that asks a question. The charset, encoding and text then come out garbled. Header attribute values also keep stray surrounding white space. Headers should decode and read cleanly.

In the decoding loop, once Pos1 and Pos2 bracket an encoded word, Language, Encoding and HeaderText are read as items 2, 3 and 4 of a "?"-split of the whole HeaderItems string. Those positions are only right when nothing before Pos1 holds a "?". Plain text like "Why? =?utf-8?Q?...?=" shifts every field. That gives a bogus charset in sHeaderCharset, a wrong encoding and wrong text. An earlier encoded word still in the string probably does the same. The fix is to split Mid(HeaderItems, Pos1), so counting starts at the "=?" of the word being decoded. This is simpler than counting the "?"s that come before it. Separately, GetHeaderAttribute can hand back a value with white space around it, so I trim the result once at the end instead of at each caller.

Tests should cover a plain-text question mark before an encoded word, two encoded words in a row, the existing case where the encoded text starts with "=", and an attribute value padded with spaces.